When a character is moved by the warp-walk shift, facing values of 4 or higher push it too far or the wrong way, for example three or five times the intended distance. Every facing should move the character by the same single step that its direction implies.

Right now the shift multiplier comes straight from the facing: (muki - 1) for even facings and (2 - muki) for odd ones. That works for facings 0 to 3, giving -1, +1 on x and +1, -1 on y. But muki can probably be larger. Then facing 4 gives 3 and facing 6 gives 5 on x, while facing 5 gives -3 and 7 gives -5 on y. So the warp jump is scaled well past worpWalk/4 * 60. I want the sign to depend only on bit 1 of the facing, using (muki & 2) - 1 for x and 1 - (muki & 2) for y. That keeps the 0 to 3 results unchanged and treats higher facings as the same four directions repeating. I prefer this to clamping the facing or adding a modulo step, because the parity test on muki & 1 already works that way.

The comment's example still holds: facing 2 with worpWalk 8 adds 120 to x, and worpWalk below 4 still gives no shift. The branch still writes the result into gchr_x and gchr_y and the old/object copies. A test should run muki 0 to 7 with worpWalk 8 and check that each move is exactly ±120 on the right axis. Facings 0 to 3 must match today's results.